The result screen code, like several other game scripts, is full of casts that do nothing: every dialog it opens wraps the spawned copy in an explicit GameObject conversion, and elsewhere numbers and enum statuses are converted before comparisons or arithmetic that already work on the original types. The casts clutter the code and make readers wonder whether a conversion really matters there. They also trigger redundant-cast warnings in the IDE. I want these casts gone so the scripts read plainly, with no change in behaviour: same dialogs, same parents, same callbacks, same comparisons.

In ResultManagerScript, each place that opens a popup follows the same pattern. It instantiates a prefab under DialogCanvasObj.transform, casts the result to GameObject, then calls GetComponent to wire up a callback. The popups covered are the drop item dialog, the mini one-button dialog for new areas and story endings, the review dialog, the two movie dialogs chosen by dougacount and MovieMitaCt, the movie-failed dialog and the how-to dialog. The cast comes from the old untyped Instantiate, which returned a plain Object. Unity's generic Instantiate, given an original and a parent Transform, returns the same type as the original. So if these prefab fields are declared as GameObject, the cast adds nothing.

That condition is the one thing I have to confirm before touching anything. PreDropItemDialogObj, PreMini1ButtonDialog, PreReviewDialogObj, PreSpDougaDialogObj, PreDougaDialogObj and PreHowToDialog are probably serialized GameObject fields, but I need to check each declaration. If any were typed as Object, dropping the cast would make obj an Object, and the GetComponent call right after would stop compiling. That failure would at least be loud, not silent. Nothing else in these call sites changes: the parent transform, the SE played beforehand, ButtonLock and the callback wiring all stay as they are.

The same cleanup covers the other scripts, and there I have to read each cast for meaning rather than remove it mechanically. Enum comparisons such as Teki_Status against EN_TEKI_STATUS.DIE, GameStatus against BOSS_RUN, and PlayerStatus against HIJYOU_END_WAIT work directly in C#. They compare by underlying value, so the int conversions are pure noise, and the ordering the comments rely on is unaffected. Casting the literal 1136f to float, or a to float where a is already a float, is likewise redundant.

The risky ones are numeric. In DrawSlowGage, the float conversion on BaseSlowCt only protects the division if both operands would otherwise be integers. Before removing it, I check that SlowCt or BaseSlowCt is already a float. Otherwise the gauge would silently truncate to 0 or 1. Similarly, NowHp = MaxHp and the sort comparator returning b.Yuusendo - a.Yuusendo only compile without the cast if MaxHp and Yuusendo are ints. If either were float, the compiler would reject the assignment, so those cases are self-checking. The sort comment about unstable ordering stays accurate either way.

I am choosing to strip only the casts and not restructure anything else. The repeated instantiate-then-GetComponent blocks invite a helper method, but that would change more surface than the goal needs and blur a change that should be reviewable at a glance as behaviour-neutral. I also leave the boolean comparisons such as == true alone, since they are a separate style question.

For verification, the project must compile cleanly. The result screen should still open every popup under the dialog canvas with its callback firing: drop item, review, new area, story end, the two movie variants and the how-to. On the player side, the slow gauge must still fill fractionally, HP must still cap at MaxHp, and the status-gated behaviour must be unchanged. That covers attacks, damage, delayed experience and alarm cancellation once an enemy reaches DIE. A test worth pinning down is a fractional SlowCt/BaseSlowCt ratio producing a fractional fill.